BarrackController is hard to read and maintain. It is full of redundant casts (`(Component)this`, `(UnityEngine.Object)`, `(System.Array)`), builds strings through StringBuilder and Boo runtime addition helpers, and uses meaningless names such as `val`, `val2`, `gameObject2`. One local is even named `gameObject`, which hides the component's own property. The class should read as ordinary Unity C#, with plain string concatenation, descriptive names and direct member access. Behaviour must not change: the same labels, the same resource paths, the same tap handling and the same model placement. Reviewers should then be able to follow the barrack logic without wading through noise.

Right now the class works but is noisy. `Awake`, `InvokeShowPopup` and `ClosePopup` reach the owning object through `((Component)this).gameObject`. `PlaceAllyModel` builds each `Resources.Load` path with a fresh StringBuilder. It stores the loaded prefab in a local called `gameObject`, which shadows the MonoBehaviour property. It compares against null through explicit `UnityEngine.Object` casts, and it calls `Instantiate` and `DestroyImmediate` fully qualified with casts on every object argument. The label code in `InvokeShowPopup`, `Upgrade` and `UpdateBuyByMoneyButton` nests `Boo.Lang.Runtime.RuntimeServices.op_Addition` up to three deep to produce strings like "[00ff24]Level 3". Nothing here is wrong as such. It just hides the intent.

I want a mechanical cleanup that keeps every observable result identical. The strings are the part to be careful with. Each `op_Addition(string.Empty, x)` becomes `string.Empty + x`, and each chain becomes a left-to-right `+`, so the operand order and the literal pieces ("[00ff24]", " ", "[ff0000]", "Repair ") stay exactly as they are. I keep `string.Empty + ...` where the right side is a cost entry rather than dropping to `.ToString()`. I'm not certain of the element type of `nextLevelToCostDic`, and concatenation handles any type the same way. The resource paths become "Unit/UnitAllies - Archer " + level and so on. That yields the same text the StringBuilder produced.

The comparisons need the most attention, because Unity overloads `==` on `UnityEngine.Object`. `allyPrefab != null` still resolves to Unity's operator, since GameObject derives from Object, so a destroyed-but-not-null prefab is still treated as null. The raycast test `!(collider.gameObject != this.gameObject)` turns into `hit.collider.gameObject == gameObject`. Unity defines `!=` as the negation of `==`, so the two are equivalent. The guard `!(GetState() != "CITY")` is plain string equality and becomes `== "CITY"`. `RaycastHit hit;` without a default initializer is fine, because it is an out argument. The `(object)` casts on `yield return` and the `(System.Array)` cast on `standingPosition.Length` add nothing, so they go.

I rename the prefab local to `allyPrefab` and the instance to `ally`. Besides reading better, this stops the shadowing, so any later use of `gameObject` inside that method would mean the barrack itself. The ray locals become `ray` and `hit`. The bare `Instantiate` and `DestroyImmediate` calls bind to the inherited Object statics. Passing `ally.GetComponent(typeof(UnitScript))` straight to DestroyImmediate drops a cast that only narrowed the type. A missing component still reaches DestroyImmediate as null, just as before. The `FindChild("enemyList")` dereference still throws if the child is missing, and the existing comment about that stays accurate.

With StringBuilder gone, the System.Text using can be dropped. `UnityScript.Lang.UnityBuiltins.parseInt` is still called in `UpdateBuyByMoneyButton`, so the UnityScript reference stays. Whether the Boo runtime assembly is still needed elsewhere in the project needs a look before anyone removes that reference. The legacy `Camera.main.animation` and `.camera` accessors stay as they are, because changing them is a separate concern.

A test, or at least a careful manual check, should pin down the strings and the placement. It should confirm the level label for a normal level, for max level and for the ruined state, the gold and money button labels including the "Stage N" lock text, and the "Repair <name>" cheer key. For placement, each standing position should end up with exactly one ally model, rotated to (0, 90, 0) and parented under the position, with UnitScript, NavMeshAgent and "enemyList" stripped. Level 0 or an unknown barrack name should place nothing. A tap on another collider in front should still not open the popup.